When the logic page changes, the list of answers offered for the section keeps showing the answers of the first page's section. The answer choices should follow whichever logic page is current, so that users configuring conditions pick from the correct section's answers.

The ActualLogicPage setter returns early if the value is equal, otherwise stores the new page and raises change notifications for EnabledLastCondition, AllTheAnswersInSection and ToSection. AllTheAnswersInSection, however, builds its list from ActualLogicPage.RelevantSection.ElementsList only when _allTheAnswers is null and caches it. Nothing clears that cache on a page switch, so the notification fires but the getter hands back the stale list from the previous page's section.

The simplest fix is to reset _allTheAnswers to null in the setter, before the notifications go out, so the next read rebuilds from the new page. I keep the per-page caching and don't recompute on every get, because the list is probably bound and read often. Answers added to the section while the same page stays current still won't appear, and the comment needs rewording so it says the cache lasts per logic page. A test should set one page, read the answers, switch to a page with a different section, and check that the list reflects the new section.